Several local names in the Exchange setup helpers are misleading or misspelled, which makes the code harder to read and review. In IsAccountHasExchangeAdminPrivilege, the flag that records whether the account holds the OrgAdmin role is named as if it tracked existence. In the mailbox/CAS lookup, the database name variable is misspelled. Related code elsewhere has a misspelled parameter and registry-read locals named like account names. The names should be cleaned up so they say what the values actually mean. Behaviour must stay exactly the same: same commands, same logging, same return values.

IsAccountHasExchangeAdminPrivilege runs Get-ExchangeAdministrator for the escaped account. It copies the results into a PSObject array and reads each object's Role property. It sets a flag to true when any role equals "OrgAdmin", logs every role and returns the flag. The flag is called bExisted, which suggests "the account exists" rather than "the account has the privilege". That is exactly the confusion a reader of a privilege check should not have to untangle. I'll rename it bHasPrivilege.

While I'm in that loop, the separate psCount local and the kk index add nothing. I'll loop directly over psObjs.Length with a plain i. This is a pure readability change: the bound is the same array length, the comparison is still strict less-than, and nothing in the loop body changes the array. One thing I'll keep as is: the loop still doesn't break on the first match. Every role must still be logged, and changing that would alter the debug output, which is not what this task is about.

Further down, the method that resolves the CAS server reads the mailbox's Database property into strDatbase. It then builds a Get-MailboxDatabase command from it. I'll correct the spelling to strDatabase at the declaration and at both uses. The escaping through PSArgument.Escape and the surrounding quoting stay identical.

Alongside this, the interface declaration of CreateEUQMailbox misspells its second parameter as srExchangeDomain; it becomes strExchangeDomain. Renaming an interface parameter doesn't break positional callers. It could matter to any caller using named arguments, so that probably deserves a quick search. In the registry-merge code, the SGaccountname and DBaccountname locals actually hold registry values for transaction log and database paths. They become SGregValue and DBregValue, declared at the point of assignment. There's no new logic for tests to cover. The existing behaviour worth pinning down is that an OrgAdmin role yields true and other roles yield false, and that the database lookup command string is unchanged.